Creating an embedded-image annotation in code with `new ICEmbeddedImageAnnotation()` does not give a usable object. Nothing sets up the stored annotation behind it or records its annotation type, so reading or writing the image bytes, or drawing it, fails. ICTextAnnotation already works this way.

The embedded-image, barcode-zone, hide, highlight and ellipse annotations should each be constructible directly, backed by a fresh stored annotation of the matching type. Their internal helpers also have unclear names, which makes the drawing and change-tracking code hard to follow. They should get names that say what they do, with behaviour unchanged.

ICEmbeddedImageAnnotation has no constructor of its own. Every property access goes through AnnotationPropertyAccessor against whatever `ew()` returns. A freshly constructed instance has no wrapped stored object and no annotation type recorded, so it only works when some other path fills those in. ICTextAnnotation already has a public constructor that creates its stored counterpart and sets its type. I want the same here: create a new `CyraNia.Imaging.Annotations.Objects.ICEmbeddedImageAnnotation`, hand it to the base as the wrapped object, and record `AnnotationType.EmbeddedImageAnnotation`. The barcode-zone, hide, highlight and ellipse classes need the same constructor, each with its own stored type and enum value.

I'm putting this in a constructor on each class rather than building the stored object lazily inside the accessor helper. Lazy creation would have to know which concrete stored type matches each wrapper, and that mapping belongs in the subclass. It also keeps the wrappers consistent with ICTextAnnotation.

The helper names are hard to read. `ew()`, `es()`, `fa`, `fb` and the long double-underscore methods give no hint of what they do. From how they're used, they mean the following:
- `ew()` returns the wrapped object.
- `es()` returns the object that draws selection handles.
- `fb` and `fa` give the canvas point and the scaled size.
- One double-underscore method reports whether change tracking is on, another sets the dirty flag, another turns tracking on after a draw.
- Others read the rotation angle and the auto-size flag.

I'll give them descriptive names: GetWrappedObject, GetHitTester, GetCanvasPoint, GetScaledSize, GetChangeTracking, SetDirty, SetChangeTracking, GetRotation and GetAutoSize. `Draw` becomes `Render`, and the empty `Reset` override becomes `OnWrappedChanged`. `WriteImageBytes` becomes `SetEmbeddedImage`, and the loader that streams an image into bytes must call it under the new name. These are overrides and base-class calls, so the declarations in the base annotation classes have to be renamed in step. Every other subclass overriding `Draw` or `Reset`, and every caller of them such as the canvas drawing loop, still needs a look.

Behaviour in the image class should stay exactly as it is. `ReadImageBytes` still casts, giving null when nothing is stored and throwing InvalidCastException on a non-array. Image writes still compare by reference, so writing an equal-content array still marks the annotation dirty. `Render` still returns early when invisible and draws nothing, not even handles, without bytes. It still rotates about `pt` with an appended matrix undone by EndContainer. Under auto-size it still resizes from image pixels divided by scale, taking effect on the next frame. The rotation switch in the bounds code keeps casting the angle to int.

The setter compares against the stored value with Equals when tracking is on. On a freshly constructed instance, nothing may be stored yet, so the first write could hit a null receiver. That path needs a look after the constructor lands. I won't fold an unrelated behaviour change into this rename.

Tests should check four things:
- A new instance of each of the five classes has a non-null wrapped object and the correct annotation type.
- On an embedded-image annotation, writing bytes then reading them returns the same array.
- Rendering with no bytes draws no handles.
- With auto-size on, a 400-pixel-wide image at scale 2.0 leaves the stored width at 200 after one render.

The barcode-zone properties should keep their existing semantics under the new helper names. Assigning an equal boolean doesn't mark the annotation dirty, and reading a missing string yields null.